The generic list type used across the report component code has an unclear name, zQuZ. It shows up in public signatures such as bindToLabel, getLinesToString2, getTxtComps and BuildFrame, in casts of the cached line field x2RbQ, and in locals throughout. Anyone reading or extending components has to remember what it means. The type should get a descriptive name everywhere it is used, including subclasses and other files, with no change in behaviour. Label splitting, line caching, text-export pieces and frame building should all work exactly as they do now.

In this file the list type appears in many places. bindToLabel returns it and builds its result in one. It also holds the wrapped label lines in tlv, the HTML split pieces in v and the user-bind vectors in vecs. getLinesToString2 and the caption paths lazily create it, store it in x2RbQ, call refreshLines, and cast x2RbQ back to it. getTxtComps, getTxtComps_Caption and BuildFrame take it as a parameter. The paint code reads the input-history revisions as one and builds the MIVec argument list in one. Nothing about this logic needs to change. The only problem is that zQuZ says nothing about what it is, and it sits on public and virtual signatures.

I'm giving the type the readable name OZList and using that name at every use site. I can't get this with a C# using alias, because an alias can't name an open generic type, and the code uses it with many element types. A thin subclass called OZList deriving from the old type would also be wrong. x2RbQ is filled in some places and cast in others, and other files such as the text box component's getLinesToString2 create and cast the same cached value. If any creator still made the old type, a cast to the subclass would fail at run time. Renaming the one type means every creation and every cast agree.

The virtual members make this a change to the whole project, not this file alone. getTxtComps overrides the base in z9lZ, and other components such as the line component override it too. The text box component overrides getLinesToString2. autoSizeProcess in z9lZ and zYlZ takes the list of labels. Every override has to match the base signature exactly, or the build fails. So the base declarations and every subclass must move to the new name together. The same goes for the splitBind declaration in the user-class bind code and for normalizeProp and the table frame code in zVmZ. Those call sites probably depend on what this file's methods return, and I still need to check any remaining references the compiler flags.

The members used here are GetCount and Add. Elsewhere the code also calls size, add, length and SetCount, and uses constructors taking a capacity or a string array. I'm keeping all of those as they are, so only the type name moves. I should confirm nothing looks the old name up by string, for example through reflection or serialization. The normalizeProp path writes through a data output stream, but it probably writes the elements, not the list's type name. It still needs a look.

Some behaviour has to survive unchanged. When ptype is 1, bindToLabel still returns null for an empty caption or no device. A null entry still means nothing fits on the first page. getLinesToString2 still reuses a non-empty cached list and rebuilds only when it is null or empty. The password-masking override still replaces a non-empty cache with a fresh list. The caption path still splits getLinesToString output on "\n" into OZLabelLine entries when Xtcbq is not 1.

A clean build across the project is the first check, since a missed override or cast shows up there. Beyond that, a test should pin down a few results. A multi-line label split over a first and next page height should give the same pieces as before. getLinesToString2 called twice should hand back the same cached instance. getTxtComps should produce the same zinZ entries for a caption and for a line component. The history-revision lookup in paint should still return null when ver is at or beyond the revision count.